In the OneDrive download retry loop, the variable names say the wrong thing. The per-call chunk size is named `singleupload` even though the code downloads, and the retry counter is named `peak`. Readers misread what the loop does. The names should describe the chunk size and the attempt count, with behaviour left exactly as it is.

The loop tries up to `tryCount` (3) times. On each try it prints the try number and `file.size`, clamps a negative size to 0 before the ulong cast, and calls `MyDrive.PartialDownloadForFileId`, passing a chunk of 1048576 bytes. That value is held in `singleupload`, which suggests an upload-size setting, but the comment just above already calls it the chunk size for the partial download. The counter `peak` suggests a maximum, yet it only counts tries. I'm renaming them to `chunkSize` and `attempt`, which is the same counter name I'm using in the Exchange autodiscover retry loop, so the two retry loops read alike.

This is a pure rename. The values, the loop bound, the console message text and the argument order to `PartialDownloadForFileId` all stay the same. I still need to check the rest of this method for any other use of `peak` or `singleupload` that would stop compiling. A test only needs to confirm the build and show that a multi-chunk download still completes within three tries.